In a world-tour match's race (race type 4), the HUD menu should not offer "race again", because such a race has no start outside its match. It should offer only go on and give up, and say plainly that the race goes on.

Today HUD.OnClickMenuButton opens the same three-button menu (resume, retry, give up) for every race. It skips the pause for race type 4 and when there is no start, and it guards retry with choice == 1 && pause. So in a match the retry button is offered but cannot work. The match test in WorldTourTests expects a LoginConPopup after the menu click and dismisses it through LoginConPopup.OnClickFirst. That is not the menu the player should get. I plan to keep one choice handler and choose the popup by pause. The three-button menu stays for paused races. A match race gets a TwoButtonCommonSPopup whose message is the "battle_menu_match" game text, with give up and resume buttons. Its boolean result maps to choice 2 or 0, so the match path never reaches choice 1, and the retry guard can drop its pause check.

The test should check several things. The messageLabel of TwoButtonCommonSPopup(Clone) reads "The race goes on", which is probably the "battle_menu_match" text. The race clock still moves while the menu is open. Calling TwoButtonCommonPopup.OnClickCancel continues the race through to BS_RESULT. I assume cancel maps to go on; that still needs a check against the popup's callback.